In the VK API wrapper classes, each method keeps a local variable called apiMethodName. It holds the name of the caller's callback method, not the name of the VK API method being called. That API name is the string literal passed first to JSCore.Api, such as "getProfiles" or "wall.post". Readers keep mistaking one for the other, especially in the methods whose comments talk about the callback name. I want the variable to have a neutral, accurate name in every wrapper class. Requests, callback names and observable behaviour must stay exactly as they are.

Every wrapper follows the same pattern. It takes callback.Method.ToString(), removes the first five characters, and stores the result in apiMethodName. The comment in the isAppUser wrapper shows what is being stripped: "Void OnUser(System.String)". The code then cuts the string at the first '(' and passes what is left, for example "OnUser", as the third argument to JSCore.Api. The first argument is the real API method name as a literal, such as "isAppUser", "getProfiles", "getUserBalance", "getGroupsFull", "photos.saveWallPhoto" or "video.get". So the variable called apiMethodName holds a value in the call that is not an API method name.

That naming mistake is the whole problem. Someone reading GetProfiles sees the request, the literal "getProfiles" and something named apiMethodName together. It is natural to assume the variable and the literal are connected, or that one could replace the other. I want the name to say only what the value is: the name of a method. methodName does that. It is short and it no longer claims a link to the API.

The code does suggest a bigger cleanup. The same two expressions repeat in every wrapper, and the bare name could be computed once or moved into a shared helper. I am not doing that here. This task is about readability and should stay easy to review. A pure rename cannot change behaviour, but a refactor that reworks the string handling could. Folding the Substring call into the first assignment would also change what the variable holds, and the isAppUser comment describes the current two-step form. Consolidation can be its own task later if anyone wants it.

Because nothing but the identifier changes, the edge cases are the existing ones. The callback name is still derived by Remove(0, 5) followed by Substring up to IndexOf('('), exactly as it is now. Both branches of the uid check in the isAppUser wrapper still pass the same callback name. The GetProfiles request, with its uids/domains choice, the spaces stripped from fields and name_case dropped at the default, stays as written. One scoping detail needs a look: each class should have no field or other member already called methodName that the new local would shadow. These are static methods with their own locals, so a clash is unlikely, but I will check each class as I go.

The rename has to cover every wrapper class, not just this one. That includes the wall and photo wrappers, the SMS prefix pair and the video methods. Other wrapper files probably follow the same pattern and need the same edit. Otherwise the codebase ends up with two names for the same idea, which is the kind of inconsistency I am trying to remove. Comments that mention the "callback name" still read correctly after the change.

A test should pin down that nothing observable moves. For a representative set of wrappers, including isAppUser with uid -1 and with a real uid, GetProfiles with and without useDomains, and one wall or video method, a stub in place of JSCore.Api should record its three arguments. A callback named OnUser should still produce "OnUser" as the third argument, and the method and request strings should match what they are today.